The phone edit view for "GESPRACHE_EDIT" is registered with the platform value DevicePlatformEnum.Droid. Other views register with DevicePlatformEnum.Android. Because of the mismatch, the view may not register or resolve on Android, or may not compile. It should register for Android the same way as the other fragments. The file also carries using directives it does not need, which should go.

GespracheEditFragment_Phone registers itself for "GESPRACHE_EDIT" with DeviceFormEnum.Phone and DevicePlatformEnum.Droid. The fragments for SOZBETREU, INJEKTION_EDIT and BewohnerListView register with DevicePlatformEnum.Android, so Android is the value the registration lookup works from. Droid probably leaves this fragment unregistered for the Android platform, or it stops compiling if that member does not exist. I will change only the platform argument and keep the view name and DeviceFormEnum.Phone. Phone is already a form the other registrations use. Switching to a catch-all such as DeviceFormEnum.All would widen which devices this phone-specific fragment claims, and that is not the goal.

In the same pass I am dropping the usings for Android.Locations, DORRIVIK.Droid.VLSupport, DORRIVIK.Platform.VLSupport and DORRIVIK.Shared.Reports. I still need to check whether the class body uses anything from those namespaces, for example location types or report helpers. If something does, the build will show it. A test should confirm that on an Android phone, resolving "GESPRACHE_EDIT" returns this fragment.